The appointment editor no longer builds and parts of it do nothing. Its code file declares controls and data collections that the rest of the form declares and owns, and it calls routines for the status bar, promotions, subscriptions and lookups that are not there. Scanning or typing an article code into the barcode field is never checked when the field is left. I want the editor to compile and to reach its controls one consistent way. The status bar should show today's date, the export mode and the row count, and barcode entries should be validated again.

Right now the top of this code file holds a long block of Friend WithEvents fields: the bar manager and its docks, the static status items, the staff collection and lookup, the client id button edit, the delete and fidelity buttons with their layout items, two grid columns, and a private second temp-document collection. The rest of the file does not treat those as its own. It already reaches controls through accessors such as GetTitleEdit() and GetMainSession(). So the fields probably duplicate declarations kept elsewhere in the class, which is the likely reason for the build failure. Related forms such as ClientAccountForm are dropping the same kind of block, so this looks like a wider cleanup. I am removing the fields here rather than elsewhere, because the accessors are the established way in.

With the fields gone, every direct use has to go through an accessor. The startup path and LoadCustomerAutoComplete use clientIdEdit and staffLookUp, so those become GetClientIdEdit() and GetStaffLookup(). The startup path also calls ValidateClientId, which probably does not exist as such. The client handler the class has is idCliente_Validated, and it takes the same sender and CancelEventArgs. I keep the existing comment that a fresh CancelEventArgs means any cancellation is ignored. That behaviour is not something I am changing here.

The startup code already calls CheckDailyLimit() and RefreshStatus(). It also depends on helpers for loading article codes, initialising lookups, resetting promotions and reloading subscriptions, and none of these have bodies. I am writing them small and close to what their callers expect.

RefreshStatus sets four captions: the long date, the export mode, a "Righe:" count taken from GetTempDocCollection(), and a fourth caption that depends on RequireCodeCheck. LoadArticleCodes fills _clientTestList with one entry per articolo keyed by its gid with its idArticolo as text, and one per CodiciABarre whose idArticolo is not Nothing. That null guard matters, because an orphaned barcode would otherwise throw on .gid. InitializeLookups reloads the staff and lookup collections and then calls RipristinaClienteIniziale. UpdatePromotionState returns early when ActivePromotions is Nothing, and otherwise clears and reloads the filters on both promotion collections. ReloadSubscriptions clears _selectedIds and reloads ClientServices only if it exists. The early-out and null checks are there because these routines may run before the customer panel has been built.

ValidateArticleCode exists but nothing wires it up, so I am adding a Handles clause for _barCodeEdit.Validating. That only compiles if _barCodeEdit is declared WithEvents somewhere in the class, which still needs a look. The method body reads GetTitleEdit().Text to decide whether the input is empty. Whether that is the right control to read for a barcode handler is unclear, and I want to confirm it before relying on the empty-code early return.

Tests should cover a few things. The editor should compile and load both with and without a current appointment. With an appointment, the client id and staff lookup should be filled from it. Leaving the barcode field should run the validator, and an empty value should not cancel. The status captions should show the date, the mode and the row count. LoadArticleCodes should skip barcodes that have no article.